Replacing a row in the Outlook list collection through its indexer stores the new row but leaves it unconnected. It gets no parent and no change notifications. The old row also stays subscribed and is never closed. Indexer assignment should behave like adding a row, and the replaced row should be released.

Today the indexer setter just writes the value into this.List[nItemIndex]. The new OutlookListRow never gets its Parent set, and it never has Item_Changed hooked to its ChangedEvent. Edits to a row placed this way probably never reach the owning list. The displaced row keeps its handler attached, so it can still raise changes into a collection it no longer belongs to. It is also never closed, so whatever Close releases stays held. The add path probably already wires up Parent and the handler; I still need to look there so both paths match.

In the setter I read the old row first and return early if it is the same instance. Otherwise unhooking and closing it would break a row that is still in the list. I wire up a non-null value before storing it. After storing, I unhook and Close the old row if there was one. Null on either side is allowed.

Tests should check three things. An assigned row gets Parent set and raises Item_Changed. The old row stops notifying and is closed. Reassigning the same row leaves it working.